In the selection-highlight drawing loop of the hex editor control, the per-line end nibble is held in a variable called `nibbleEnd2`, a name that hides its meaning. Rename it so readers can see it is the end nibble for the current line. Drawing must not change.

Inside the loop that draws the selection highlight line by line, the end nibble for each line is worked out as selEnd.Nibble on the last selected line and as GetNibbleCount(line) on any other line. The result sits in `nibbleEnd2`, and its only use is to fetch rectEnd from GetNibbleRect. The "2" suffix suggests a second copy of something, probably another end value elsewhere in the method, but the reader can't tell how the two relate. The comment above already explains that the value is a per-line bound, so `lineNibbleEnd` says it directly.

This is a pure rename. The ternary stays the same, and so do the GetNibbleRect call and the combined rectangle. The new name still needs checking for clashes with other locals in the enclosing method. If a nearby `nibbleEnd` exists, it stays as it is. No behavioural test is needed; existing highlight rendering should be identical.